The start page form's code is hard to read because of cryptic or misspelled local names. The resource name variable is spelled "resouceFileName". The history-building code uses pp, strs, str, ofs, l and label. The action handlers use aService. Anyone who has to maintain the recent-projects list or the language-dependent resource loading has to decode what each name means first. Give these locals clear, correctly spelled names that say what they hold. Keep behaviour exactly the same: the layout, the pruning of history entries, the link handling and the resource loading must not change.

The startup form has two jobs. RedrawAllContent builds a resource base name from a fixed prefix plus the current UI language, loads a ResourceManager from the form's assembly, and fills in the title, caption and action link texts. The load handler then writes a version and copyright string into label1, calls RedrawAllContent, and builds the recent-projects list. That list comes from the "OpenProjectHistory" property as an ArrayList. It is copied to a string array, walked from the end, and for each path that still exists on disk the handler adds a date label and a link label to panel1. Paths that no longer exist are removed from the stored list.

None of this is broken. The trouble is that the names hide what is going on. "resouceFileName" is a typo. "ver" is really the whole version-and-copyright text. "pp" and "strs" are the history list and its copied array of paths. "ofs" is the left edge of the date column. In the loop, "l" and "label" are a date label and a path link, and the names "l" versus "label" tell you nothing about which is which. "aService" in the three click handlers is just the action service. I will rename them to resourceFileName, versionText, history, paths, path, left, dateLabel, pathLink and actionService.

I could have gone further and pulled the row creation into a helper, or turned the 48, 80, 16 and 8 pixel values into named constants. I am leaving both alone. The request is about readability with no behavioural risk, and the existing comments already explain those numbers. In label_LinkClicked the local stays "label", because it is the sender cast to LinkLabel and that name is already accurate. The handler method names label_LinkClicked, linkLabel1_LinkClicked and linkLabel2_LinkClicked also stay as they are. They are probably wired up in designer code, and renaming them would spread the change into another file.

The comments need small updates so they match the new names. The note that removing entries inside the loop is allowed should now refer to history instead of pp. The positioning comment should say "date label", so it is clear the width being measured belongs to the date column. These stay accurate after the rename: the loop still runs over a copied array while entries are removed from the ArrayList, and the link is still placed at the left edge plus the date label's width plus 16.

The edge cases need care only in that nothing should move. The loop still counts down from paths.Length-1 to 0. history.Remove(path) still removes the first entry equal to that string from the same list. The y coordinate still advances by the link's height plus 8. The same event handler is still attached to every row link. The ResourceManager still receives the same concatenated string, since only the variable's name changes. The unused ps local in RedrawAllContent can stay; removing it is outside this change.

For verification, a test (or a manual check) should confirm four things. The form still shows the localized title and caption for the current UI language. Existing history paths are listed newest-first, with each date to the left of its path link. Missing paths are dropped from OpenProjectHistory. Clicking a path link still runs ActOpenProject with that full path, and the two fixed links still run ActNewProject and ActOpenProject with a null argument. A compile is the main guard, since every renamed identifier is local to its method.